This form reaches all of its data (the global manufacturers collection and the global manufacturer items collection) through a member whose name is an unreadable string of letters. Nobody can tell from that name what the object is, and the same name appears across several other files. That makes the code hard to follow and review. I want the form to refer to that object by a name that says what it is, while behaving exactly as it does now: the same data is loaded, pending edits are discarded, the rows are sorted by name, and the grids and lookups are bound the same way.

Today the form goes through the opaquely named member `JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD` and reads its `DataAccess` property in two places. In the lookup editor handler, it takes the display text of `ManufacturerName` from the focused row of `gridView1` and passes it to `GlobalManufacturersCollection.FindByManufacturerName`. If no manufacturer matches, the lookup keeps its previous data source. In the load routine, it calls `RejectChanges` and then `LoadAll` on the manufacturers collection, sets `Sort` to "ManufacturerName", and binds the collection to one binding source. That binding source in turn feeds a second control, so both share one current position. It then does the same reject-and-reload on `GlobalManufacturerItemsCollection` and binds it to a third source.

Nothing here is broken in behaviour. The need is readability: the member name says nothing about what it holds. In this file the object serves as the workspace the form's data comes from, so I refer to it as `workspace`. The other files in the same rename use `vdBranch` for their own reference. I am not trying to force one name on every class. Each reference should read sensibly where it is used, and the receiving member in each class has to carry the matching name.

I could wrap the repeated `workspace.DataAccess.GlobalManufacturersCollection` chain in a local variable, which some other code already does with its collections. I am keeping each call a one-for-one substitution instead. That way the change stays purely a rename and is easy to verify. The order also matters and must stay as it is: `RejectChanges` before `LoadAll`, and `Sort` after `LoadAll`, so that freshly loaded rows come out ordered by name. That ordering already has consequences. Unsaved edits made elsewhere in the shared collection are lost on reload, and that does not change here.

What else has to change: the declaration or constructor parameter that currently holds this object in this class still needs a look, and it must be renamed in the same step. Otherwise the file will not compile. Any other references in this file outside the two routines also have to follow. The binding-source and grid members whose names are equally unclear, such as `DAJCBFJFFEJMCOMGEEGKEGPEMHOKBILBJFOJ`, `MKEHFNONNFEMFHDALPFMLKJJLBOBEEMEDHAD` and `MODFPEJIDIIKLAINKOAILNOHLLCHFCCCCDIL`, I leave for now to keep this change narrow.

A test should pin down that behaviour is identical. After loading, the manufacturers source holds the full collection sorted by `ManufacturerName`, and the dependent control shares its position. The items grid shows the full manufacturer items collection. Selecting a row whose manufacturer name exists drives the lookup editor from that manufacturer. An unknown name leaves the lookup's data source untouched. Beyond that, a clean build is the main check that no old reference remains.